Our infrastructure tests cover the boot scene and the restart flow, but nothing exercises the part of the boot that loads content. The boot initializes the asset bundle service, then the resource service, then loads the visual data before it opens the menus. None of that chain is checked. A wiring or ordering mistake among those services would only show up in a running build. We want a test that drives the same sequence in a test scene and confirms three things: visual data ends up loaded, weapon and perk entries are found by ID, and resources are returned by path and kept in the cache.

The test class already builds scenes with LoadScene, adds installers to the context object, and steps time with Host.RunFrame. The restart test near the end shows that pattern. The content-loading chain the boot controller runs is not covered. That chain is IAssetBundleService.Initialize with the platform name and the CDN location, then IResourceService.Initialize, then IVisualDataService.LoadVisualData. I want one test that reproduces it against the real installers. ProjectInstaller, ApplicationStateInstaller and VisualDataInstaller should between them provide those services plus ICoroutine, IAPIService and ResourceCache. That still needs a check when I run it.

I could call the boot controller itself, but that pulls in menus and scene transitions that have nothing to do with this test. Instead I'll write a small local coroutine that yields on the two Initialize calls in the same order and then calls LoadVisualData. I'll start it through the container's ICoroutine so it runs like production code. To keep it hermetic, I'll register WeaponVisualData and PerkVisualData instances with Host.AddResource under test-specific paths. That way the simulated bundles hand these over and nothing has to be downloaded. The IDs 4711 and 4712 are arbitrary but distinct, so a lookup in the wrong table fails.

The coroutine needs a few frames. I'll step at most five frames of 0.02 seconds and stop early once visualData.Loaded is true, so a hang fails the test instead of blocking it. Five is a guess at what the simulated services need. If they take longer the test fails clearly rather than flaking.

The assertions should pin down four things. First, Loaded is true. Second, GetWeapon(4711) and GetPerk(4712) return the exact instances, checked with Assert.Same and not just non-null. Third, asking GetWeapon for the perk's ID gives null, which shows weapons and perks are kept apart. Fourth, resources.GetAsset by path returns the same rifle, and ResourceCache.ContainsAssets reports that path afterwards, so caching is covered. The file needs new usings for System.Collections, the asset bundle and resource service namespaces, Source.Core.Util for PlatformUtility, SBM.DependencyInjection, and Source.Game.Data for the visual data types. No other file should need to change.